When a menu item pops out on selection, it gets put back under its original parent as soon as the pop-out move finishes. It should stay out of its group while popped out and return to the group only after it has moved back to its start position.

WhenChanged starts an iTween MoveTo toward either popupPosition or startPosition, and its oncomplete always calls WhenBack. WhenBack unconditionally sets transform.parent back to m_ParentTransform. When m_IsItemBackgroundIndependent is set and both m_BackgoundImage and m_BackgroundImageParentTransform are non-null, it also reparents the background image. So once the pop-out tween completes, the item falls back into its group while it is still popped. The existing comment even describes this as intended. The simplest fix is an early return in WhenBack when isSelected is true. I could instead pass a different oncomplete depending on direction, but a guard keeps the single callback and also covers a selection that flips during a tween: the state at completion decides.

I'll update the comment. The data test should check that the item is still under the grandparent after popping out, and under its parent again after returning. The home tests' ClickItem helper probably needs to exit the hover, so that an item does not stay popped and out of its group.